The startup code treats the two strings that InitHW fills in as a "model" and a "version". As I understand the ExtIO convention, they are the hardware name and the model. The names are misleading to anyone reading the code or the "[phase] Hardware open" diagnostic. Calling them by what they hold keeps debugging of ExtIO devices from going wrong.

Right now the bridge allocates two 256-character StringBuilders, calls them model and ver, and passes them in that order to the InitHW delegate along with ref sampleType. It then prints them as "model / ver" once OpenHW succeeds. My understanding of the ExtIO InitHW contract is that the first buffer gets the hardware name and the second the model string. So both labels are off by one: what we call model is the name, and what we call ver is the model. The reporting order is already right, but anyone who reads the code, or adds later logic that relies on "the model", would pick the wrong buffer.

The smallest fix is to rename the locals to name and model, keep the argument order into init, and keep the log format. That way the printed output stays byte-identical and only the meaning in the source is corrected. Reordering arguments would be wrong because native code decides which buffer gets which string. The sample-type check and the rest of startup stay as they are. I should still search the file for other uses of model or ver. There is no real behaviour to test beyond checking that the startup log still prints both strings in the same order.